The shop's type tabs share paging state they shouldn't. After paging forward in one tab, switching to another tab should open that tab on its own first page, and each tab's arrows should follow only its own item count. Also, once the level-end full-screen ad plays, the ad counter should start again, so the ad doesn't show after every level that follows.

The level-end flow in LevelFinishPanel shows a full-screen ad once the AD_COUNT preference reaches 5. It bumps level_end_auto_ad but never clears AD_COUNT, so every level after that also passes the check and shows another ad. Resetting AD_COUNT to 0 right after MyShowFullscreenVideoAd fixes this. The existing level-end ad test gets one more assertion: AD_COUNT reads 0 once the "full-screen ad" log entry appears.

The shop paging fix lives in the shop panel, which I still need to read closely. My guess is that the current page index, or the page count, is shared across tabs instead of being reset and recomputed per type. I'll pin the behaviour with a test. It adds six extra skin entries (ids 102 to 107) to the ShopItem data, opens the shop, picks the skin tab and pages right once. The second page should hold a buyable item in slot 1, have no slot 2, and offer no right arrow. Switching to the weapon tab should then land on its first page, show the equipped marker in slot 0, and have no left arrow. Those nulls cover the edge cases I care about: the last page stops paging forward, and a new tab never carries over the old page.